The formatting-source code calls the same copy and lookup operations under different names in different classes. In FormatScheme, the copy constructor and the two-argument GetProperty are inconsistent with the rest. They should use one shared set of names so every class behaves and reads alike.

FormatScheme implements IFormattingSource2. Its copy constructor passes the source scheme's formatting to the new instance through a call named Inherit. Its two-argument GetProperty forwards to GetPropertyFormattingHelper with a throwaway level. The three-argument GetProperty overload sits right below it in the same class. Sibling classes do the same two jobs under other names: AssignFormatting, CopyFormattingTo, CloneFormattingTo, GetDirectFormatting, GetFormatting. Whether those are real, distinct members is unclear, and I still need to check the interface. I am putting every class on CopyDirectFormattingTo for the copy and on the three-argument GetProperty for the lookup, so they all hit one definition.

In FormatScheme, I am not changing anything after the copy call. The shallow copies of fillDefinitions and fillNames stay as they are. A test should pin two things. A copied FormatScheme keeps the source's direct properties. The two-argument GetProperty returns the same value as the three-argument form for both set and unset keys.